When a version lookup or an HTML parse cannot reach its server, the client's exception escapes to the caller. The documented fallback should come back instead: an empty string for the version check and false for parsing. Network failures should not crash the callers.

Right now the catch blocks in the lookup paths only take WebException. The one that returns false after building InputElements does, and so does StartupDataManager, which returns string.Empty. The HTTP calls underneath probably go through HttpClient now. That client reports a refused connection as HttpRequestException and a timeout as TaskCanceledException, so neither one is caught, and the "only network errors are swallowed" promise breaks. I'll widen each catch with an exception filter to WebException, HttpRequestException or TaskCanceledException and leave the rest alone. A bare catch of Exception would also hide real bugs. Other callers that still catch only WebException need a look too.

The test should point UpdateManager's proxy at a free local port and assert that GetAvailableVersion returns an empty string. It should also point RequestBodyBuilder at a free port with Timeout of 1 and assert that ParseHtml returns false, which covers either the refused or the timed-out case.